The personal account's prior-year balance (last_balance) from the factorinfo return is read with a length of only 3 characters. Any balance longer than that comes back cut off, so the values shown and used are wrong. The full balance needs to come through.

Today each block that reads factorinfo builds a name-to-length dictionary and passes it to m_intGetReturnValueByName. In both places in this file that dictionary sets last_balance to 3. A three-character buffer holds something like "999", but a real balance with more digits or a decimal part gets cut off. The same value of 3 appears in several other files under jalmeDor.Ins.GZYB, and they all read the same field. So I am raising the length to 12 everywhere, not just here, so every transaction reads the balance the same way. I also need to drop the older comments that describe the length as 3.

I am keeping the per-call dictionaries instead of adding a shared constant. That matches how the surrounding code already sets lengths and keeps the change small. Twelve characters should cover realistic balances with decimals. Whether it matches the interface's declared width is worth checking. A test should feed a balance longer than three characters, for example one with a decimal point, and check that the whole string comes back unchanged.